In the voucher screen, clicking the insert-tax button crashes when the selected row's second cell holds no value at all instead of just doing nothing. Also, opening the import form leaves stale rows in its grid, so it does not start empty. Both should behave cleanly.

In btnInsertTax_Click the guard calls ToString() on Cells[1].Value. A fresh or untouched cell holds null, not an empty string, so that call throws a NullReferenceException before the early return can fire. Convert.ToString turns null into an empty string, so the existing comparison with string.Empty covers both cases without a separate null check. A test should click the button with that cell null and with it empty, and expect a quiet return in both cases.

The clearing loop for frm.dataGridView1 walks forward and removes at index i while Rows.Count shrinks. Every removal shifts the next row down into the slot just cleared, so about half the rows survive. The uncommitted new row, if the grid allows adding rows, cannot be removed and would throw. I'll loop backwards and skip IsNewRow. Rows.Clear() is the other option, but it fails if the grid is data-bound. A test should fill the grid with several rows and check that only the new-row placeholder is left.